QueryVendors returns an empty list when building or sending the vendor query to QuickBooks fails. Callers cannot tell that from "no vendors changed since this date", so a failed sync looks successful. Such failures should reach the caller instead of being hidden.

Right now QueryVendors wraps everything in one try. That covers building the XML with BuildVendorQueryXml, sending it, and reading the reply. The catch writes the message to Debug output and returns a new empty List<VendorInfo>. The comment says this outright: an error and "no changed vendors" give the same result. A caller doing an incremental sync from fromModifiedDate would probably take that as done and maybe move its watermark past vendors it never saw. I keep the Debug.WriteLine and change the return to a bare throw, which keeps the original stack trace.

The new comment says an unreadable response still yields whatever was parsed. That only holds if the response reader catches its own errors and returns a partial list. I need to confirm this in the parsing code. If it does not, parse errors will now propagate too, and the comment would be wrong. Every caller of QueryVendors also needs a look, since they may now get exceptions they never handled before. A test should force the request building or sending to throw and check that QueryVendors throws instead of returning an empty list.